When the player triggers the one-shot power-up, the animation plays for the power-up that was active on the previous activation, not the one selected now. The first switch after changing power-ups therefore shows the wrong animation. The one-shot path should use the currently selected power-up.

In PlayerState_PowerUp's enter logic, the else branch sets the Animator's "PowerUpIndex" float from powerUpIndex. It then crossfades to "PowerUp" and sets the "PowerUp" bool. But powerUpIndex is only refreshed from controller.CurrentPowerUpIndex after the if/else. So the one-shot crossfade reads a stale value left over from the last time the state was entered, which the existing comment even admits. On the first-ever entry it would be whatever the field's default is.

The smallest fix is to read CurrentPowerUpIndex into powerUpIndex at the top of that branch, before SetFloat. I'm keeping the later shared assignment, because the other branch probably relies on it and I'd rather not reorder that path. I'll rewrite the comment to say the one-shot version already reads the index before its crossfade. A test should switch power-ups and then enter the state on the one-shot path. It should assert that "PowerUpIndex" on the Animator equals the newly selected index on that very entry.